The firmware update tool misbehaves in a few everyday situations. When a mouse read fails during pairing, the wait text stays on screen and the Update and Pair buttons stay disabled, so the user has to restart the tool. Pairing reports "complete" even when the dongle never took the ID or did not come back. After one device plug-in, later device lookups keep retrying slowly. Devices are sometimes matched by the wrong VID or PID. Refreshing the panel also keeps piling up device images. All of these should behave correctly.

I'm fixing several small faults in the same form class, and they share one goal: the UI should match what actually happened to the device. The first is in the panel refresh. Each time the mouse, 4K receiver or 1K receiver image exists under Config, a new Bitmap is loaded and assigned to that item's BackgroundImage. The bitmap it replaces is never disposed. Bitmaps keep GDI handles, and on Windows they may also keep the file locked, so repeated refreshes from plug events slowly leak. Before each of the three assignments I'll dispose the current BackgroundImage if it is not null. Disposing only after the new bitmap has loaded means a failed load leaves the current image in place.

The second fault is in the pairing routine. After the mouse read, everything sits inside if(returnResult). When the read fails, the method falls through. Its own comment says the buttons stay disabled and the wait text stays on screen. The user is then stuck until a device event refreshes the panel. I'll add an else branch that clears lbPairStatus and restores the same enabled states the success path uses: mouse and 4K dongle update buttons follow isMouseUpdateEnable and is4KDongleUpdateEnable, and the Pair button comes back on. I'll rewrite the comment to match. Copying three lines is simpler than restructuring the method, and a finally block would not help, because the status text differs between the two paths.

Inside the success path, the result of the SetFeature to target4KDongle overwrote returnResult and was then ignored. The label showed strPairComplete no matter what. I'll keep that result in its own isIDWritten variable, so returnResult keeps meaning "the mouse read worked". The label will show complete only when isIDWritten is true and target4KDongle is not null. I expect the code between the write and the label to look the dongle up again after its reset, which is why the null check is there. I still need to confirm that is what leaves it null when the dongle does not come back. If the check fails, the label is cleared. It does not get a new failure string, because I don't want to add a language key the ini files lack.

Third, OnDeviceNotifyEvent sets isDevArrive to true before calling DeviceArrive, and nothing on that path resets it. As the comment notes, the flag makes GetTargetDev retry for up to 8 s. Once any arrival has happened, every later lookup may take the slow retry path, including lookups for devices that are really absent. I'll reset it to false right after DeviceArrive returns, and reword the comment so it says the retry applies only while this arrival is being read. If DeviceArrive throws, the reset is skipped. A try/finally would cover that, but I'm not sure whether that path ever throws, so it still needs a look.

Fourth, one enumeration path matches a device by checking whether the formatted info string contains vid and pid. That string also carries the firmware number and the max feature report length, so a short or common hex value can match the wrong field. A PID could even match the VID. I'll compare VendorID and ProductID formatted as X4 against vid and pid upper-cased, for an exact match. The info string stays in use for Console output.

To test: force a mouse read failure and check that the label clears and the buttons come back in their earlier states. Make the dongle write fail, or unplug the dongle during reset, and check that complete is not shown. After one plug-in, a lookup for an absent device should return without the 8 s retry. A device whose firmware number contains the target PID must not match. Refreshing the panel many times should not increase GDI handle counts.